The AgentSystemInfo date query in the repository still refers to SearchDateField.Last_Update_Timestamp. The shared SearchDateField enum is being reworked, so this code needs to follow it. Timestamp-range searches over agent system info should keep filtering on the TimeStamp property and should build again.

ConstructAgentSystemInfoQuery checks dateFilter.SearchDateField against SearchDateField.Last_Update_Timestamp. Inside that check it switches on the same value and builds a PropertyOrField expression on "TimeStamp". It compares that against MinDateRange with GreaterThanOrEqual. The enum is being reshaped across the codebase: other callers are moving to names like Date, FoundDate and TimeStamp. I expect Last_Update_Timestamp goes away, so this method would stop compiling. The field it actually reads is already named TimeStamp, so SearchDateField.TimeStamp is the natural member to map to. I am not choosing a generic Date, because that would blur the distinction the switch is set up to preserve for future date fields.

The fix is to rename both the guard and the case label together. If only one is changed, the other still names Last_Update_Timestamp and the method does not build. Filters with any other field still fall outside the guard, as before. Anything that serialises SearchDateField by name, such as the XML-backed report filters, probably needs a look for stored Last_Update_Timestamp values. A test should pass a TimeStamp filter and check that only records within the min/max range come back.